Several call sites in this file no longer compile against the current signatures of the project and encryption-service methods they use. They pass named arguments that do not match, and pass the CRC as out where the method probably expects ref. The calls need fixing without changing behaviour.

Right now the item-replacement path calls DefferPurgeGroups with releaseOnDispose and RemoveItem with updateFilesystem. The encryption path calls srvc.Encrypt with out crc and calcCrc. Those names and the out modifier probably no longer match the declarations, which looks like the reason the build fails. Other callers are being moved to positional arguments in the same way. For example, the second positional argument of RemoveItem is passed where cleanupStore used to be named. So I will pass the same values positionally. The one exception is updateFiles, which I keep named because it sits after an explicit cleanup flag.

For RemoveItem I pass false for the cleanup flag. This probably matches what the call got before by leaving it out, but the default in the declaration still needs a look. crc is already set to 0 before the call, so passing it by ref is valid. Removal and addition stay inside the deferral scope, and the group read before removal is reused, so the replacement keeps its group. A test should check that the replacement item ends up in the original group, that the files are updated, and that the encrypted output and its narrowed CRC are unchanged.